The execution-time collector has no way to time a package manager's sync step under a plain metric name. Today the only package-manager option also demands a dimensions dictionary. Sync callers need a simple timing call. Separately, the manifest-by-flow method's metric-name parameter should be renamed so its name says it identifies a component.

The interface offers CollectExecutionTimeForManifestFileByFlowAsync, which builds a metric from its string argument, adds ManifestFile and PackageManager dimensions and tags the fallback flow. It also offers CollectExecutionTimeForPackageManagerAsync, which requires a dimensions dictionary. A sync step of a package manager has no dimensions to attach, so a caller would have to pass an empty dictionary. A dedicated method reads better. The implementation can simply forward to the existing CollectExecutionTimeAsync with the metric name, so no new metric-building logic is needed. Because it forwards the returned task, it can be a non-async method.

The first argument of the manifest-by-flow method is passed straight to BuildMetric, so it is in effect the metric name. It is renamed to component in both the interface and ExecutionTimeCollector. The interface's documented behaviour that fallback defaults to false stays as it is. Callers that pass that argument by name (metricName:) probably need updating. Any test doubles of IExecutionTimeCollector also need the new member. A test should check that the sync method emits a metric under the given name with no extra dimensions, and that it returns the wrapped method's result.